The designer's server-side variable services are cluttered with methods that store a result in a local variable only to return it on the next line. The goal is to tidy these methods so each returns its result directly, making the code shorter and easier to read. Behaviour must not change.

In this file, GetCollectionVariables reads instance.CurrentProject.CollectionVariables into colVars and then returns it. AddDefaultCollectionVariable does the same with the result of CollectionVariables.AddNew(name). Inside the loop that matches colVarItem.InternalId to currentCollectionVariable.InternalId, the result of Items.AddNew(condition) goes into item and is returned straight away. None of these locals is used for anything else, so each one is only noise. I plan to return each expression directly. I am keeping the null guards on instance and the final return of null when nothing matches, because they carry the real behaviour. Inlining keeps the same evaluation order and still calls AddNew exactly once, so no side effect moves.

The same pattern shows up in the sum-variable, user-variable and region services. In the region service the local is named Region, which also shadows the type name. I'll tidy those in the same pass so the services read alike, and keep the comment there about AddNew returning the live region. No new test is needed for pure refactoring. The existing tests should confirm that the added items still land in their collections and that a null instance still returns null.